The bag's split test builds its split info with an explicit `m_Destroy2 = false`. That setting looks like it belongs to combining, not splitting. The test should set only what a split needs, so it keeps checking that the Kit's big icon splits into Stick and String.

Right now `SplitItem_ItsBigIconSplitsIntoItsParts` fills `Bag.m_SplitInfos` with a `CSInfo` that has the part name, the combination names and `m_Destroy2 = false`. As far as I can tell, `m_Destroy2` only matters when two parts combine. It probably has no effect on a split, or it is false by default anyway. Leaving it in suggests the split path depends on it. I still need to check how `CSInfo` declares `m_Destroy2` and whether the split code reads it anywhere.

The `Window_Bag` pool handling has changed as well. Clearing the bag now returns items to `m_ItemPool`, and removing an item that is not in `m_ItemList` now returns early. A split removes the Kit and adds its parts, so this test exercises exactly that code. The assertions stay as they are: the Kit's big-icon button appears after a touch, and it is gone once the button is clicked. That pins down that the split really replaces the item.